The slider coroutine keeps its running total of seconds in a field named `_startTime`. The name suggests a fixed timestamp when it is really an accumulator. That misleads anyone reading the fill math or its comment, so the field should be renamed to say what it holds. Behaviour must not change.

The coroutine sets `_isSliderRunning`. While `_startTime < _endTime`, with `_endTime` set to 3f, it adds `Time.deltaTime` to `_startTime` and writes `_startTime / _endTime` into `MySlider.value`, yielding once per frame. So `_startTime` is not a start time at all. It grows from zero as seconds pass, and the comment already has to explain that it "adds up elapsed seconds." A reader who trusts the name could expect something like `Time.time - _startTime` and misread the fill. Calling it `_elapsedTime` makes the comment's explanation redundant, and the comment can be shortened to match.

This is a pure rename: the comparison, the increment, the division and the clamp note about overshooting past 1 all stay as they are. I still need to check the rest of the class for other uses of `_startTime`, probably wherever it gets reset, so every reference moves together. It is private, so nothing outside the class should need to change. A test only needs to confirm the slider still goes from 0 to 1 over `_endTime` seconds.